Four entries in the main window's menu do nothing when clicked. They are Cantieri › Reports, Cantieri › Test, Import/Export › "Importa tabella commesse" and Import/Export › "Gestione pagamenti extra (cantieri)". Reports should open the building-site reports window inside the main window. Test should open the print-preview test window. "Importa tabella commesse" should rebuild the job list that the cash-flow checks read, from the jobs in each company's ERP database. "Gestione pagamenti extra" should open the extra-payments cash-flow table for editing. If any company fails during the import, the existing job list should stay unchanged and the user should see the error.

FrmMDI already handles other menu items, such as the one that calls StampaReportCommesseOperative. MenuItem51, TestToolStripMenuItem, MenuItem35 and ToolStripMenuItem2 have no handlers, so clicking them does nothing. For the two Cantieri entries I copy the existing patterns. Frm_Menu opens Frm_Operativo by setting its MdiParent and calling Show, so here I make it a child of Me. Form1 I open with ShowDialog, the same way the sibling "Test grafico" opens Frm_Grafici. For the extra payments I call riempio_TabellaEdit on XX_PrevisionaliExtra, ordered by Azienda and passing False, as the other tables in that menu do.

The import needs the most care. AA_Commesse (Azienda, Commessa) has to be rebuilt from MA_Jobs in each company's database. I read AA_Aziende where BC = 0 to get Codice and DatabaseName, and the database name goes into the cross-database SELECT. I could delete and insert per company, but then a company whose database is missing would leave the table half rebuilt. So I put the single "Delete from AA_Commesse" and every insert inside one Db transaction. Any exception rolls back, shows ex.Message and exits. The Finally block closes the company recordset either way, and the "Fine importazione" message appears only after a commit. One edge case is that the delete clears every company, including those with BC not equal to 0. I should probably check that nothing else expects rows for those companies to survive.

The tests should start the MDI as a logged-in TipoUtente 0 user. They should check that Reports shows Frm_Operativo with the MDI as its parent, and that Test opens Form1. For the import, I seed a stale job N8OLD for company N1 and add a company N3 that points to a database that does not exist. Clicking must then leave AA_Commesse unchanged and show an error. After removing N3, the import must replace N8OLD with the real MA_Jobs rows of N1 and N2 and report completion.